Several test helpers each repeat the same steps to load a settings file and find its Opcije element: ReadOpcije, the template tests' attribute-name helper, and the default-file check in the settings file tests. The tests should share one way to get that element, so the lookup lives in one place and the tests read more simply.

Today ReadOpcije in the TestFiles module builds an XmlDocument, loads the file and selects "//Opcije" before reading one attribute. TemplateTests.AttributeNames does the same three steps before listing the attribute names. SettingsFileTests does them inline before checking that every writable property with no custom attributes has an attribute. Any change to how the element is found would have to be made in three places. I'll add a small function in TestFiles, next to ReadOpcije, that returns the Opcije node for a file name, and have ReadOpcije, AttributeNames and the settings test call it. That keeps the module the one place that knows the file layout. A helper that returns only the attribute collection would fit the two callers in the test classes, but returning the node leaves room for other uses.

Behaviour stays the same. If the element is missing, callers still get a null reference just as before, so I won't add handling for that. While in TemplateTests, I'll put the repeated Path.Combine for names.xml into a local variable. In SettingsFileTests I'll hold the attribute collection in a variable named written, to avoid a name that differs only in case from the new function. The existing tests cover this refactor. No new test is needed beyond their still passing.